The uniform grid panel in the list code has two layout bugs. With Rows or Columns left at 0 so the panel sizes itself, the first layout writes the computed count back into the public property. From then on the panel no longer adapts when items are added or removed, and anything bound to those properties sees values the user never set. With a single row or column, arranging divides by zero, and items land at infinite or NaN offsets. Rows and Columns should keep what the user set, auto-sizing should recompute on every layout, and one-row or one-column grids should arrange properly.

The panel exposes Columns and Rows as dependency properties registered with AffectsMeasure, with 0 meaning "work it out from the children". The routine that runs before measuring resets FirstColumn when needed. When either count is 0, it counts the non-collapsed children and then assigns the result straight back to Rows and Columns: ceiling division when one side is known, or the smallest square that fits otherwise. MeasureOverride and ArrangeOverride then read Rows and Columns as if they had always been the effective shape.

That write-back causes the first problem. Once Rows holds 3 instead of 0, the `Rows == 0` branch never runs again, so the grid keeps its old shape as the item count changes. Because the property is marked AffectsMeasure, setting it inside the layout pass may also queue another measure. It replaces whatever the user or a binding set, so a two-way binding would push the computed number back out. What the user asked for and what the panel computed need to live in separate places.

So I am adding two private fields, _Rows and _Columns. At the start of the computation I copy Rows and Columns into them, test and fill them in instead of the properties, and leave the dependency properties untouched. I could instead use SetCurrentValue or a read-only computed property. However, SetCurrentValue still loses the "0 means auto" intent on later passes, and a new public property is more surface than this fix needs. MeasureOverride and ArrangeOverride then switch over entirely to the fields for spacing totals, per-cell constraints, desired size and cell fallbacks. If I left even one read on the public property, I would bring back the mismatch where measure and arrange disagree about the shape.

The second problem is in ArrangeOverride. The real gap is the leftover width divided by (Columns - 1), and the same for height with Rows. With one column or one row that divisor is 0, so the gap is infinite or NaN, which is what the existing comment admits. Wrapping the divisor in Math.Max(n - 1, 1) keeps the arithmetic finite. With one row, the whole leftover height becomes the gap, which pushes any next item to a wrapped position instead of an undefined one. I will rewrite the comment to say this, so it no longer describes a division by zero. The measure side uses SpacingWidth * (_Columns - 1), which is simply 0 for a single column, so it needs no clamp.

Some edge cases remain. The auto path with no visible children leaves the computed counts at 0. So I still need to check the divisions by _Columns and _Rows in MeasureOverride and the arrange fallback for that case. I also need to confirm that the computation runs before every measure, because the fields start at 0 and only the copy at the top of that routine fills them. FirstColumn still gets written back when it is reset, which I am leaving as it is.

Tests should check several things. With Rows = 0 and Columns = 3, reading Rows after layout must still return 0, and adding items must grow the effective row count on the next pass. With both counts at 0, 10 items should lay out as 4 by 4 and 4 items as 2 by 2 across successive layouts of the same panel. A grid with Rows = 1, or with Columns = 1, should arrange every child at finite coordinates, with no NaN or infinity in any child's rectangle.